The FWB air waybill mapper in the Sequoia API no longer compiles against the domain model it writes to. The rate line description type values it sets do not match the members that the rate line description enumeration now declares. The shippers' load and count field on the rate line is numeric and optional, but the mapper assigns the raw message text to it. The country lookup reference does not resolve from inside the mapping namespace. The mapper needs to build again and map every rate line description kind to the right value, without changing what the mapping does.

Right now the rate line mapping methods set `FwbRateLineDescriptionType` using upper-case names: `NO_LINE` for a new empty description detail, and `GOODS`, `CONSOLIDATION`, `DIMENSIONS`, `VOLUME`, `ULD_NUMBER`, `SLAC`, `CC` and `COG` for the others. The `FwbRateLineDescription` enumeration the project builds against uses descriptive Pascal-case members instead, so none of these references resolve. I need to map each old name to its meaning, not just its spelling. `GOODS` becomes `GoodsDescription` and `NO_LINE` becomes `None`. `SLAC` becomes `ShippersLoadAndCount`, `CC` becomes `HarmonisedCommodityCode`, and `COG` becomes `CountryOfOriginOfGoods`. Consolidation, Dimensions, Volume and UldNumber are plain renames. Every method keeps setting the same kind of line it set before, which matters because whatever later reads the description type probably branches on it.

The shippers' load and count line has a second problem. The message object exposes `slac` as a string, but `IFwbRateDetailLineDescriptionDetail.ShippersLoadAndCount` is now a nullable int. I could change the entity back to a string, but the domain model is shared and other code probably already treats the value as a count. So I convert at the boundary. A null or empty `slac` maps to null, and anything else goes through `int.Parse`.

That conversion has edge cases. Whitespace alone passes the `string.IsNullOrEmpty` check and then `int.Parse` throws. Any non-numeric text in the field also throws, so a malformed message fails the whole mapping instead of just that field. It still needs a look whether the upstream message type already limits `slac` to digits. If it doesn't, how bad input should be handled needs a separate decision. This change only restores the type agreement.

The country of origin lookup calls `GetSingleLookup<Common.Domain.Entities.Lookup.ICountryLookup>` with a partly qualified name. Inside `CYRETIX.Sequoia.Api.Mapping.FwbMessageAirWaybillMappers`, the compiler looks for `Common` in each enclosing namespace in turn. It probably finds another `Common` namespace first, one that has no `Domain.Entities.Lookup`, and so the reference fails. Writing the full `CYRETIX.Sequoia.Common.Domain.Entities.Lookup.ICountryLookup` removes that doubt. I'd rather do that than add a using directive or alias, because only one line needs it. The filter string and `EscapeFilterLiteral` stay as they are.

Everything else in these methods is unchanged. The null checks and early returns, the creation of the dimension, volume and ULD sub-entities through `m_DomainEntitiesProvider`, and the copying of volume, ULD, goods, consolidation and commodity code values all stay the same. Since the build is the trigger, other code that uses the old enumeration members or assigns a string to `ShippersLoadAndCount` probably needs the same fixes. I'll look for those references across the solution instead of assuming this file is the only one.

Tests should check each mapping method separately. Each kind of input should set the description type to the matching Pascal-case member. A new description detail should start at `None`. `slac` values of null and empty should both give null, and a numeric string should give that integer. Another test should confirm the country of origin lookup still receives the `IsoCode` filter with the ISO code escaped. A whitespace-only or non-numeric `slac` currently throws. A test for that belongs only once the intended handling is agreed.